In scene7, tapping again while the puzzle is at its third step queues another step3, and with it another loadscene, each time. Rapid taps can therefore load the next scene several times. The third step should be accepted only once, as the first two steps are.

Steps 1 and 2 each check a flag on GameManager.Instance, p1 and p2, before they act. That flag is what stops a repeated tap from queuing the step twice. Step 3 checks only i == 3. As long as i stays at 3, every tap schedules step3 again, and each step3 leads to its own loadscene. There are four places with the same i == 3 condition, probably one per button, so any of them can trigger the repeat.

I'll follow the pattern the code already uses rather than adding something new, such as disabling the buttons or guarding loadscene itself. Each of the four checks becomes i == 3 and GameManager.Instance.p3. I still need to confirm that p3 exists on GameManager, that step2 sets it to true, and that the step-3 path clears it, as happens for p1 and p2. Otherwise step 3 either never fires or still repeats. A test should tap several times quickly while i is 3 and check that the next scene loads exactly once.